The test suite checks some behaviours in more than one place, so one regression makes several unrelated tests fail. The domain tests should own the rule that non-super-admins cannot reach the add-domain page. The roles test should keep covering the other admin-only pages.

The roles test logs in as "roles-admin" after seeding an audit entry. It then loops over a fixed set of admin-only paths and asserts that each one redirects to /Home/Login. "/Domain/AddDomain" is one of those paths. The domain tests already log in a domain admin ("taken") and assert the same redirect for AddDomain. They sit beside that page's validation checks and its "can still edit its own domain" check, so the rule is pinned twice. I am also pruning similar overlaps elsewhere, such as the SMTP-send and configuration-save assertions, so that each test stays on its own subject.

I am taking AddDomain out of the roles loop rather than dropping the domain-side check. The domain test has the richer context around that redirect. One thing still needs a look: "roles-admin" may carry a different role from "taken". If so, I need to confirm the domain-side assertion covers the case the roles test cared about. The remaining paths (users, logs, exception logs, licence activation, SMTP settings) must all still redirect to /Home/Login.